Tests that need a drifting tap or a back key held over several frames hand-roll pointer, item and key handling in the Game test wrapper instead of going through GameHost's input paths. That duplicates the press/release and settle logic. Held-key and drifting-tap tests should use the host's own input handling.

Right now GameHost keeps Press and Release private. Press finds the item by path, sets pressed and returns a position. Release puts the pointer up, sends an Ended touch, releases the item and runs frames until things settle. Key holds a key for exactly one Engine.Frame before releasing it. Because of this, Game.TapDrifting reimplements press and release with its own Wait(1) and Wait(5). Game.HoldKey reimplements Key with a frame count. Both drift from what the host does, for example touches and error reporting on a missing path.

I'll make Press and Release public so TapDrifting can be a single Release(Press(path) + dx offset, true). I'll also give Key an optional frames count, defaulting to one so existing callers keep their behaviour, and run Engine.Frames(frames) while the key is held. Then HoldKey goes away, and the battle and cup tests call host.Key("Escape", 5). Those tests should still show that a five-frame hold opens only the pause dialog, and that leaving for home leaves the quit prompt shut.